When a player touches a holdable object while guarding, they are not offered it. But after they leave, the trigger's count of nearby players ends up wrong. The next player to arrive is then not counted as the only one nearby, and the break-on-landing check may not start. Arrivals and exits need to balance.

Right now the enter handler decides whether to offer the object to the character's controller through nearHoldingObjects. Only after that does it start CheckForPlayerLanding on the first arrival and increment numberOfPlayersNearby. That block can return early, which happens for a guarding player who is not offered the object. In that case the increment never runs. The exit side still decrements on every exit, so a guarding player's visit probably leaves the count at -1. After that the next real arrival sees a count that is not zero. It never starts the landing poll and ends up counted as 0 instead of 1.

I'll move the coroutine start and the increment to the top of the layer-10 branch, before any offer logic. That way every arrival is counted, matching every exit. I prefer this to changing the exit path to skip guarding players, because the guarding state can change between entering and leaving. The test should cover a guarding pass: the object is not offered and the count returns to 0. Then a non-guarding arrival is offered the object and the count is 1.